The posting-station file in the Postos namespace and several neighbouring Business files carry many stale using directives and aliases. They pull in Sige3 reports, explorers, fiscal, attendance, restaurant and service namespaces, and some aliases are duplicated. None of this is needed. It hides what the code really depends on, and it makes name clashes more likely when new types land in Postos. The imports should list only what each file uses, and the build and behaviour should stay exactly as they are.

Right now the top of this file imports a long tail of namespaces. These include QuabeLor.Sige3.Config, the Sige3 Reports, Charts and Explorer families, Fiscal.Explorer, Controlo.Presenca.Asiduidade, the RedeSIGE Avisos, Footers and Serie namespaces, Restauracao and Business.Services. It also declares aliases such as MioStructs, MioStruct, MioMySql, MioTypes and Entidades. MioStructs and MioStruct both point at the same Structs namespace, which already suggests they piled up without review. Other files in Vendings, Refeitorios, UtilizadorInfos and a large Produtos-related file carry the same kind of stale imports, so I am cleaning them in the same pass.

I am removing the unused directives rather than wrapping them in aliases or leaving them alone. I am about to add new types into the Postos namespace, and every extra open namespace is another place an unqualified name could become ambiguous. The ones I keep are QuabeLor.Data, Types, Refeicoes, Refeitorios, Data.Sige3, Sige3.Business, Business.Config.RedeSIGE, the MioData alias, Documentos.Tipos, System.Windows.Forms, Produtos, Utilizadores and Strings. These are probably what the body actually references, but the compiler has the final word.

The risky cases are imports that look unused but are not. QuabeLor.MioFunctions may supply extension methods, and an alias like MioStructs or MioTypes may be used once, deep in the file. Either case shows up only as a compile error. So the check is a clean build of the whole solution with no new errors or ambiguity warnings. No runtime behaviour should move, so any existing tests over Postos should pass unchanged.